The model wizard loses work on multidimensional instances when it reloads. A custom cube saved and deployed does not come back as a custom cube with its fact. A custom fact added to a deployed cube does not come back next to that cube's deployed measure groups. Deployed cubes are also listed without their measure groups, so other tabs, such as analysis partitions, cannot offer them. And saving a cube's scripts should write warehouse fact scripts only for its custom facts. After a deploy and reload, the wizard should show the same cubes, facts and measure groups it saved.

Today a deployed cube is wrapped by the CubeObject constructor that takes a Cube, and that constructor only sets Parent. The wizard therefore lists the cube by name but has no measure group objects for what is already on the server. Adding a custom fact to such a standard cube leaves its CustomizationType as Standard. The reload then has nothing that tells it to join the saved custom parts back onto the deployed cube. On the save side, SaveWizardCubeScripts walks every measure group of a multidimensional CubeObject, even though the deployed ones have no wizard scripts.

The model fixes go elsewhere: the deployed-cube constructor fills MeasureGroupObjects, a custom fact turns a standard cube into a combined one, JSON deserialization restores a custom cube's facts, and the script save filters to custom facts. This test file has to prove the round trip. That is hard with the current test connector. DeployedCubes.ConnectToDatabase builds its own database holding a single "Sales" cube, so no test can put a cube on the "server" after saving it. I'll make the connector take the Microsoft.AnalysisServices.Database from the test. Then a test can build a cube in the wizard, save its wizard file (and scripts), clone the built Cube onto that database to stand in for the deploy, and reload. A mock that only answers reads would not cover the save-then-read path, and that path is where the bug lives.

The setup gets long, so I'll pull it into a static WizardSources helper. It builds a multidimensional instance whose merged table "Sales Line" has No_ and Amount, reads the given database, and reloads from the wizard cubes folder that FileHelper resolves for the instance. The existing list-deployed-cubes test becomes a three-line use of it. I'll make it internal static so the partitions tests can reuse it to show a deployed cube's measure groups reaching that tab. MultiDimInstance turns static and takes the folder for the same reason. A second helper, AmountFact, adds a "Sales Line" custom fact with its Amount measure the way the add-fact window does.

The first new test pins a custom cube. I save "Sales" with that fact, deploy a clone, and reload. It should read back as CustomCube with a single measure group whose ID is "SalesLine". The second test pins the combined case. "Finance" is deployed with a DataSourceView binding and a "GL Entry" measure group. I add the custom fact, rebuild, save the file and scripts, and replace the server cube with the rebuilt clone. It checks three things. Exactly one fact folder, "SalesLine", exists under Finance in the Facts folder, so the deployed group gets no script. The reloaded cube, taken from GetAllCubesToGenerate, is CombinedCube. Its measure groups are "GL Entry" then "SalesLine", and the second one's FactObject has DWHTableName "SalesLine".

That order matters. Deployed measure groups come first from the server and the custom one joins after. Asserting the whole sequence also catches a duplicate, where the custom group read back from the deployed cube and again from JSON would appear twice. The deployed cube needs a data source view with a schema so that a rebuild on it does not fail. Reading the fact's DWH table proves the fact's parent and stage links were restored after deserialization, not just the measure group's name.

The virtual cube and empty-database tests keep their behaviour and only switch to the static MultiDimInstance(folder). The docs on the class and on the connector should say that deployed cubes now come with the custom and combined cubes saved for them, read from the database passed in.